The class that loads the Shift_JIS-to-EUC table is hard to read and risky to touch. Its local names, such as eL, keyJ, columnAdvances, eUC, install_ and badSection, say nothing about what they hold. The record loop hides its bounds behind oddly named constants like MASSIF, FULL4 and SJIS_TABULATOR, and the slot stride in the sparse array appears as a bare 3 in two places. I want the table loading and lookup to read plainly, with the callers that use the table named to match. Conversion output must stay byte-for-byte the same.

Today setting() builds four candidate paths for the binary table: a C-drive path, the current directory, whatever CommandPath.pathName finds, and the directory of the executing assembly. It opens each non-empty one in turn to see which exists, then reads RECORD_COUNT four-byte records into the sparse array through populated(). Records before FIRST_KANJI store a single-byte key in byte 0 and a value in byte 2. Later records use inverted() on the record as a two-byte key and store bytes 2 and 3 in slots 0 and 1. working() reads a slot back by computing index*3+place.

The problem is naming, not behaviour. The candidate list is called columnAdvances. The stream is eUC. The record buffer is declared as eucKanji and then aliased to a separate eKanji array for no reason. The loop runs from SJIS_TABULATOR (1) to installedFormat, a local copy of RECORD_COUNT, and reads with offset MASSIF (0) and count FULL4 (4). Those names suggest meanings the values do not have. locateBinaryAssembly has the same trouble with eL, keyJ, locate and last.

I'll rename the locals for what they hold: assembly, location, index and tablePath in locateBinaryAssembly; candidates, trial, table and record in setting(); outOfRange in both catch blocks. I'll drop the four misleading constants and installedFormat. The loop becomes k from 1 through RECORD_COUNT inclusive, reading with offset 0 and a named record size, DOUBLE_KANJI. I'll allocate the record buffer once at its declaration instead of aliasing. For the stride I'll use EUC_KANJI_SIZE_1 in both populated() and working(), so the write and read formulas can't drift apart. I need to confirm that both names are defined, with the values 4 and 3 the old literals had. I considered keeping the local constants and just renaming them. But RECORD_COUNT already exists, and a class-level size constant says more than a method-local one, so local aliases add nothing.

Edge cases to keep intact: the loop bounds must stay inclusive of RECORD_COUNT and start at 1, or the FIRST_KANJI split shifts by one record. In locateBinaryAssembly, if the location has no backslash, LastIndexOf returns -1, the incremented index is 0, and the result is just SJIS_EUC_BIN. That behaviour stays as it is. The catch in working() still prints ptr with "{0:X4}" after calling Error.handler, and the whichTable branch and the candidate order are untouched.

The callers need the same treatment. Both converters call setting() and working() through a variable named solution. One uses written_, portFrom and lineFrom. The other uses cons and burndedLine, and has a leftover eucKanji aliasing. I'll rename these to table, eucOut, reader, stdout, line and sjisBytes, and replace the literal index += 2 with KANJI_SIZE. While I'm at it I'll clean up similar names in Error.handler (errorGB2312) and in the field-selection code (assignZero_One, ct_output, from1, goInto) so the project reads consistently. None of these renames should change any public signature of the table class. I should still build everything to catch a missed reference.

For tests, the key check is that converting a fixed Shift_JIS sample, with ASCII, half-width katakana, kanji and a lead byte at line end, produces identical EUC bytes before and after. A direct test on the table class should confirm that working(index, place) returns the value a known record populated. It should also confirm that an out-of-range index still goes to Error.handler rather than throwing.